When a child name is set, the stamper list selects the last file stamp instead of the new photo stamp, so the user has to pick it by hand. Also, a freshly created list at its default size does not seem to pick the clicked stamp. Both should just work.

In InitializeComponent, the Size of 226x465 is set before SizeChanged is hooked up, so StamperListView_SizeChanged probably never runs for the default size. Its layout would then stay unset until the control is resized. I'll move the Size assignment after the subscription rather than call the handler by hand from the constructor. A test should click at (100, 10) on a new list and expect Stampers[1].

The selection is a separate problem. Count is read after the old photo stamps are removed and before the new ones are added, so Count - 1 is the last file stamp. Count is the first photo stamp. When LoadChildStampers returns nothing, that index points past the end, so it should fall back to 0. The second test opens the tool, sets ChildName1 and asserts the selected stamper is a ChildItem.

Dispose should also detach the ChildChange handler. The handler is static, so disposed views would otherwise keep receiving it across tests.